The test helper that shows a form and drives it with a block of steps is being replaced across the test suite by one that names the window being driven and passes the shown form to the steps. The mail merge tests still use the old helper, so they must move to the new call. Every scenario should keep its current behaviour: choosing and sending an email, composing a new one, the repeated print merges, and the CSV export.

Each mail merge test currently opens a frmMailMerge and calls ShowWith(form, Sub() ...). The steps click buttons such as btnSelectEmail, btnSend, btnNewEmail, btnPrint and btnSaveCSV, read fields like txtEmailSummary, and sometimes close the form. The shared helper is changing to a form that takes the form, a window name ("Main" here, matching the other test classes), and a lambda that receives the shown form. My guess is that the name exists so a stalled or unexpected window can be reported clearly, but I still need to check what the helper does with it. I'll switch each call to Shown(form, "Main", Sub(shownForm) ...) and leave the bodies alone.

The bodies can keep using the captured form, because it is the same object the helper shows, so I don't need to rewrite them to use shownForm. That includes the print loop, where a merge closes the form and a refusal leaves it open. Adding the lambda parameter alone doesn't change behaviour.

VB is case-insensitive, so a local named shown would collide with the helper. FranchiseTests and SettingsTests rename such locals to seen for that reason. This file has no local with that name, so nothing here needs renaming. SettingsTests also gains its own private ShowPage, which suggests the old helper module probably provided it. Any other file that calls ShowPage or ShowWith needs checking too.

The existing assertions are the test for this work: the email summary text, the dialog titles, the merge record, and the CSV contents should all come out exactly as before.